Every message type repeats its payload size as a bare number. The number appears in each constructor, and sometimes again in getData. When one copy is edited and another is not, the declared length and the serialized payload can disagree. Each message's payload size should be defined in exactly one place.

In TrimSpecMessage, both constructors set _dataLength to the literal 7. The other message classes work the same way with their own literals: 0 for software update, 1 for ping and wig-wag, 4 for device spec and 11 for flap spec. DeviceSpecMessage and one other class also size their getData buffer with the same literal. Nothing ties these copies together, so a field added to the payload means hunting down every occurrence. I'll have each constructor, and each getData buffer, use a DataLength value declared on the class. I prefer this to a single shared default in the base class because the sizes really do differ from one message to the next. TrimSpecMessage needs DataLength declared with the value 7 so its behaviour does not change.

The remaining classes still need a look for their own DataLength declarations, and for any getData that builds its array from a literal. The test I want round-trips each message and checks two things: that getData's length equals the message's declared data length, and that for TrimSpec that length is still 7.